While patients are loading, the proximity check can run against an empty or half-filled patient list. It may then miss the closest patient, or touch a list that is still being filled on another thread. Proximity detection should always see a complete list, meaning the previous one until the new load finishes.

Right now LoadPatients assigns `patients = new List<Patient>()` before the background Task.Run starts. It then calls `patients.Add(p)` from that worker thread. Any DetectPatientProximity call that runs in the meantime reads the same shared list. Its `patients.ToList()` copy reduces the damage but does not remove it. The copy can still be partial. It can also race with Add, because List<T> is not safe for concurrent reads and writes.

I'll build the results into a local `loadedPatients` list inside the task. I'll assign it to `patients` only after the await returns, just before the closing DetectPatientProximity call. That way concurrent checks keep using the old list until the swap, and the field only ever holds a finished list. Wrapping every access in a lock would be heavier and would still expose partial data. I'll keep the ToList copy in DetectPatientProximity as a snapshot and reword its comment and the summary so they describe this behaviour. A test should check that a proximity check started mid-load sees the prior list, never an empty one.